The printer class reports every port as open even when the open call fails. This applies to serial, driver-name, parallel, custom-serial and network connections. Callers then try to print to a port that never opened, and they get no clear failure. Each open method should report success only when the device actually opened, and its return value should say so.

Separately, when comment lines are printed, a long digit run shows 8 of its first 12 digits. Only the last digits should stay readable, for example "xxxxxxxxxxxx3456".

Each open method calls POS_Open and stores the returned IntPtr in h2, then ignores it. m_bPortOpen is set to true as soon as the call returns without throwing. The serial, printer-name, parallel, flow-controlled serial and network variants all follow this pattern. The try block also never assigns ret, so the method's return value is not driven by the open attempt at all. A failed open that returns an error handle instead of throwing is therefore invisible to both the flag and the caller.

The fix is to judge the handle. I treat IntPtr.Zero and new IntPtr(-1) as failure, because -1 is the usual invalid-handle value from a Windows native API and zero is the other common failure sentinel. m_bPortOpen becomes the result of that check, and ret takes the same value. The flag and the return value then always agree. I keep the existing try/catch, because an exception is still a failure path. The check repeats in all five methods instead of living in a shared helper. Each method is only a few lines, and the pattern matches how they are already written.

One thing still needs a look: whether the native library can return some other value on failure. If it can, the check may miss cases, so I would confirm it against the library's documentation. Callers that used to ignore the return value may now see false where they silently carried on before. That is the intended outcome, but code that branches on m_bPortOpen is worth checking afterwards.

For the comment-line masking, a digit starts a run only when more than 14 characters remain from it. If the next 12 positions are all digits, the code currently appends "xxxx" and then copies indexes i+4 to i+11 from ccnumber. That leaves 8 of the 12 digits readable, so "1234567890123456" prints as "xxxx567890123456". The smallest change is to keep the "xxxx" append and make the inner loop append "x" for each of those eight positions. That masks all 12 characters of the window. The last 4 digits are still copied afterwards, because the loop resumes after the 12-character window. A window with fewer than 12 digits is still copied unchanged. The doc comment describes the old output, so I update it to say all 12 become "x" and to give "xxxxxxxxxxxx3456" as the example.

A test should pin "1234567890123456" to "xxxxxxxxxxxx3456". It should check that a run broken inside the window comes through unchanged, and that a string too short to start a run is untouched. The open methods call native code, so testing them directly is awkward. If the handle check were factored out it could be tested for zero, -1 and a normal value, but I am not restructuring for that here.